Several scripts locate the scene's single controllers (game, spawn, dungeon, loot, grenade and others) through the project's own InstanceFinder helper instead of Unity's standard lookup. We want every script to use the standard lookup so the extra helper is no longer needed.

Right now `Enemy_Control`'s initializer takes `playerControl` and `missControl` as arguments. It fetches `Game_Control`, `Spawn_Control`, `Dungeon_Control`, `floorLoot` and `Grenade_Control` through `InstanceFinder.Find<T>()`. The same pattern shows up in `Trigger_Manager.Start`, the shrine cases, `Player_Control.Initialize` and `Game_Control`'s remote setup. I'll switch each call to `FindObjectOfType<T>()` one for one. I'm not folding the lookups into parameters, even though the initializer already receives two references that way, because that would change every caller. Whether `InstanceFinder` can be deleted afterwards depends on a project-wide search for remaining uses.

One thing I still need to check is whether `InstanceFinder` cached results or saw inactive objects. `FindObjectOfType` scans the scene on every call and returns only active objects, or null. That matters most here. The initializer probably runs once per spawned enemy, and the very next line dereferences `gameControl.gameCam`, so a missing `Game_Control` would throw right there. A test should spawn enemies and confirm every controller field is non-null and the camera resolves.